The host-built game scene creates the main screen and the settings screen, but their buttons carry no caption text. Any code or test that expects the menu labels to be there and translated finds nothing. We want the scene that the host builds to match the real game. The main menu's play, store and leaderboard buttons and the settings screen's language, credits and rules buttons should each have a caption that the label translator can localise. That way, language switching can be exercised and checked through the host.

Right now BuildGame creates each screen with Screen<T> and does not keep the result. The main screen and the settings screen are bare objects that carry only their controller. Their buttons have no Text children and no LabelTranslatorController. Anything that walks the UI looking for translatable labels gets nothing back, so changing the language has nothing to act on. In the real scene each button holds a Text child named "Text", and that child carries the translator component. That is the shape to reproduce.

I'll keep the GameObject that Screen<T> returns for mainScreen and settingsScreen. A small helper will take a screen, a button name and a caption. It gets or creates the button through Child, then creates its "Text" child, adds a UnityEngine.UI.Text with the English caption and attaches LabelTranslatorController. I add the Text before the translator because the translator probably reads its Text component when it wakes, and adding it first avoids a null lookup. Using Child rather than new GameObject keeps the naming and parenting consistent with the rest of the builder. It also means a button that already exists under that name gets reused, and so does a "Text" child already under it, since that is fetched through Child too. The button names follow the scene's own casing, such as storeButton next to QuickPlayButton, so lookups by name keep working.

Only these two screens get captions for now, and the other screens stay as they are. A test should check three things. Each listed button has a "Text" child holding the given caption. That child carries LabelTranslatorController. After a language change, the translator updates the captions without throwing.